The test helper that waits for a dialog over the top activity is unreliable. It can time out even when the dialog does appear, or report that nothing is shown when a dialog is only about to open. Dialog lookups in the tests should wait properly for the fragment to turn up, and should fail with the dialog's tag name in the message. The test that renames with two layers selected should stop relying on a fragile "nothing shown" check.

Right now `Dialog<T>` spins for up to 10000 ms on `Shown<T>`. Each call to `Shown<T>` resolves the view type's tag, creates a new `Android.App.Instrumentation`, blocks in `WaitForIdleSync`, and then looks up the fragment by tag on the main thread. Waiting for idle on every poll is heavy, and it can stall the spin loop. The assertion message is the view-model type name, which is less useful than the fragment tag we actually search for. I'll fold `Shown<T>` into `Dialog<T>`. The tag, the top-activity resolver and the instrumentation get set up once, `WaitForIdleSync` runs once, and only the `RunOnMainSync` lookup sits inside `SpinUntil`. The assert message becomes the tag. Once the spin has succeeded the fragment is known to be non-null, so the null-conditional goes away.

The only other caller of `Shown<T>` is the layer test. It asserts null for `LayerEditViewModel` right after executing `RenameSelectedLayerCommand` with two layers selected. That check only takes one snapshot after an idle wait, so it proves little, and `Shown<T>` no longer exists. I'll drop the assertion and keep the intent as a comment on the rename call. The test still goes on to delete, confirm with Cancel through `Dialog<ConfirmationDialogViewModel>`, and check that "Wells" remains. That flow should still catch a stray rename dialog only indirectly, if at all, which I accept. The test should pin down that `Dialog<T>` returns the dialog's view model once the fragment appears within the timeout.